Searching quotas by keyword in BePro no longer builds. The `QuotaViewItem` rows for matches are made the old way and miss the item kind that other quota lists now pass. The file also has a stale import. Search results should build again and be tagged as ordinary quota items, so that code reading the item kind treats them correctly.

The find-by-word handler calls `quota.FindQuotaByWord` and wraps each `BasicQuotaItem` in a `QuotaViewItem` built from only the code and database. Other quota views now pass a third argument, a `QuotaViewItemType`: the catalogue list picks `Quota` or `UserQuota`, and the material list passes `Glj`. In the BelteVia forms, selection and deletion branch on `item.Type`. A search hit with no explicit type is probably left with whatever the default is, or does not compile if the two-argument constructor is gone. These hits come from the official rate book through `quota`, so `QuotaViewItemType.Quota` is the correct tag.

I am not adding a two-argument overload that defaults to Quota, because that would hide the item kind at call sites. The `using EngineeringManage` import also goes. The same cleanup drops other unused imports, so I expect nothing here still depends on it, but the build must confirm that. A test should search a word and check that each hit's `Type` is Quota.